Horizontal moving platforms can get stuck at one end of their track. Once a platform overshoots an end by a frame's step, it may keep reversing every frame instead of heading back, so it jitters in place rather than shuttling back and forth. A player riding a platform or standing on a block should also rest exactly on its top surface, neither sunk in nor floating. Both matter for levels built around riding platforms.

Right now the horizontal MovingPlatform reverses `direction.X` whenever `position.X > endPoint || position.X < startPos.X`. The platform can overshoot by one step, and the speed is recomputed from the position each frame and clamped between 30 and 250. So after one reversal the next step may not bring it back inside the range. The same condition then fires again and reverses it a second time, and it can keep flipping at the end. I will only reverse when the platform is outside the range and still moving outward. That clears the repeated reversal while keeping the small overshoot. I could clamp the position back to the end point instead, but that changes the motion more than I need.

The player snap also has a problem. It sets Position.Y to the top minus `Rect.Height`, which assumes the hitbox top equals Position.Y. Offsetting by `Rect.Bottom - position.Y` places the hitbox bottom on the surface no matter how the hitbox is offset. Both the block and the platform need this.

The current test only checks one trip out and back over 3 tiles in 8 seconds, so it would not catch the stall. I will track 4 tiles for 12 seconds. The min X must stay between 630 and 640, and the max X must stay between 640+256 and 640+266. After the platform first reaches the far end and then drops below the start, it must reach the far end again. A separate test checks that the rider's bottom stays within 0 to 2 pixels of the platform top.